When an NPC birth group takes some of its entity controllers from the pool and creates the rest, the group never reports itself as fully loaded. Pooled controllers are not counted toward loading, so anything waiting on the group's loaded state stalls. Every entity in the group should count as loaded, whether it comes from the pool or is newly made.

Right now, when NPCBirthObjectMaker.Alloc returns an existing controller, I reset its position, yaw, property and faction, but I never call OnEntityLoaded for it. Newly created entities reach OnEntityLoaded through their load path. The existing comment already admits the consequence: a group that mixes in pooled controllers ends up with IsLoaded false unless something else does the counting, and I do not believe anything else does. A reused controller is already loaded, so the fix is to call OnEntityLoaded directly in the reuse branch once its state has been reset.

The other choice would be to count pooled entries somewhere later, for instance when they are added to _entityList. That would put the counting far from the place that decides reuse versus creation, and it could count new entities twice. Calling it inside the branch keeps one call for each entity. I still need to check that OnEntityLoaded does not assume the entity is already in _entityList, because here it runs before the Add. Loot and auto-attack stay set only for new entities, and I will update both comments to say so. A test should fill a group with all pooled entities, then with a mix, and confirm IsLoaded becomes true exactly once all are counted.